When I open a different collection, the tag list for games (and probably other kinds) still shows the tags from the collection I had open before. Tags should always come from the collection that is open right now. Otherwise users get suggestions that do not exist in that collection.

MetaDataServices keeps a static _metadataCache. EnsureCacheLoaded fills it once, behind a fast path with no lock that returns whenever the cache is non-null. The comment there says it is never nulled again. The code that switches collections sets ConnectionString on each Dal (books, movies, Xxx and the rest), but it leaves the cache alone. So after a switch, MetaDataServices.Get keeps serving the tags of the first database.

I would rather not key the cache by connection string. The simplest fix is an internal ClearCache that sets the field back to null, called right after the connection strings are assigned, so the next read loads the new database. The fast-path comment has to change so it stays true: the cache is now nulled only when the collection changes. Even though it is a single reference assignment, a load that is already running when the switch happens can store the old set after it is cleared, and that set then stays until the next switch.

The test should save a game tagged "OnlyInFirst" in one test database and check that Get(EntityType.Games) contains it. It should then open a fresh database and check that the tag is gone. This assumes TestDatabase.CreateAsync goes through the selection path, which still needs a look.